In MenuTournaments, the code that checks the two bottom multiview slots before opening a tournament table uses names like viewInSlot, viewInSlot2, viewInSlot3, table2 and table3. From these names you cannot tell which slot is the bottom-left one and which is the bottom-right one. That makes the "too many tables" error path and the switch-table fallback order hard to follow and easy to get wrong. The locals should have names that say which slot they refer to. Behaviour must stay exactly the same.

Right now the else branch gets the views in MultiviewSlot.BOTTOM_LEFT and BOTTOM_RIGHT and stores them in viewInSlot and viewInSlot2. It checks that both are tables with MenuUtils.IsTable, then casts them to table2 and table3. If neither table IsTemporal, it shows the ERROR_TOO_MANY_TABLES dialog, logs that error and returns. If not, it tries CanSwitchTable on the first table, then on the second. The Mode2 case in the later method fetches the same two slots into viewInSlot2 and viewInSlot3 and returns true unless both are tables. The numbering matches nothing. The index is different between the two blocks even though both hold the same slot pair, so a reader has to go back to the GetViewInSlot call every time to see which side is which.

I'll rename by position: leftView and rightView for the MultiviewNode results, leftTable and rightTable for the casts. I'll do this in both places so the same slot always has the same name. I'm keeping the change to renames only. I could pull the slot lookup into a shared helper, since both blocks repeat it, but that would change the structure. A pure rename is easier to review and leaves the existing comment about non-temporal tables accurate.

The main thing to keep intact is the order: the left table is still tried with CanSwitchTable before the right one, with the same _Type and _GameID.Value arguments and the same _Switch handling. Each name has to map to the slot it was fetched from. Swapping them would quietly change which table gets replaced. The new names are local to their own blocks: one sits in an else branch, the other in a braced case body, so they shouldn't clash with each other. I still need to check that no other local in those scopes already uses these names. Nothing outside the file should be affected.

A test would pin down the behaviour that has to stay the same. With two non-temporal tables in the bottom slots, the error dialog appears and nothing switches. When both tables are switchable, the bottom-left one is picked first. The Mode2 check returns false only when both bottom slots hold tables.